Chanakya-to-Unicode conversion gives mixed digits. In the whole-chunk table, the keys "{", "|", "}", "~" and "v" to "z" come out as ASCII digits 6–9 and 1–5, while "0" and typed digits become Devanagari. The per-word table maps only "0", so typed 1–9 stay ASCII there. The two paths disagree, and a single number can mix scripts. All digits, whether typed directly or coming from those glyph keys, should become Devanagari digits (०–९) on every path. That way converted Hindi text reads correctly and both tables give the same output.

In this file the whole-chunk Chanakya table maps the digits to Devanagari first. Further down it replaces "{", "|", "}", "~" with "6"–"9" and "v"–"z" with "1"–"5". Every Replace call scans the whole buffer, but those digit lines have already run, so the digits these keys produce stay ASCII. The per-word table near the bottom does the opposite. It maps only "0" at the top, while those same keys go straight to Devanagari digits. So the two paths handle the same keys differently, and in the per-word path any typed 1–9 stays ASCII.

The cause is the order of the calls combined with mapping to ASCII targets. One way out, which an existing comment in a sibling file hints at, is to move the digit lines below the glyph keys. I don't want that. It makes the result depend on where the lines sit, and it would also catch any other entry that emits an ASCII digit on purpose. The same comment says Æ produces an ASCII digit. I'd rather have each glyph key name its Devanagari digit directly and put the full 1–9 block at the top of the per-word table, next to the existing "0". Then both tables match. I also need to update the comment above that block: it claims only "0" is mapped, and it lists "O" and "P" as differing from the whole-chunk copy. I'll cut that list down to "ñ". Whether "O" and "P" really agree now still needs a check.

Edge cases: with 1–9 replaced first in the per-word table, any later key that contains an ASCII digit can no longer match. I should check the rest of that table for such keys. The single-character control entry after "0" is not affected. The same glyph mappings exist in the sibling converters and probably need the same edit, so the whole app stays consistent.

A test should run "{|}~vwxyz" and "1234567890" through both the whole-chunk and per-word paths. It should check that the output is ६७८९१२३४५ and १२३४५६७८९०, with no ASCII digits left anywhere.